Opening the crafter window breaks when any recipe has no category. The window looks up each recipe's category to place its button under a category header, and a null or empty category makes that lookup fail, so the window cannot be set up. Selecting or deselecting such a recipe hits the same failure. Recipes without a category should instead appear under an "Uncategorised" group and behave like any other recipe.

When `CrafterWindow` builds the recipe buttons, it indexes `_categoryButtonMap` by `recipeDefinitions.GetRecipeByIndex(i).Category`. It then appends the button to the list in that entry. `SelectRecipe` does the same lookup with `_selectedRecipe.Category`, once to unhighlight the old category header and its buttons and once to highlight the new ones. If `Category` is null, the dictionary indexer throws. If it is empty and no key for it exists, the lookup fails too. So an uncategorised recipe breaks setup, and would break selection as well.

I will map a null or empty category to the key "Uncategorised" at all three lookup sites. I use `string.IsNullOrEmpty` so both cases are covered. Changing the recipe data or making `Category` non-nullable would touch other code, and a local fallback keeps the change inside this window. The three sites must use the same key, or a recipe added under "Uncategorised" could not be found again on selection. A small helper would avoid repeating the literal, but for three uses I am keeping the expressions inline.

What still needs a look is the code that fills `_categoryButtonMap` with its category header buttons. An "Uncategorised" entry has to exist there, or the lookup just fails with a missing key instead. I need to check whether that code already normalises empty categories in the same way.

A test should cover recipes with null and empty categories. It should check that both end up in the "Uncategorised" list and that selecting and then deselecting one toggles that header without throwing.